In the Personel module's forms, some grid cells are drawn bold when a row's closing flag is set, and that formatting code casts the cell value to a formattable type. If such a cell is empty or holds a non-formattable value, the cast throws and the grid breaks while painting. Empty or non-formattable values should show as blank text instead.

There are two cell-formatting handlers, one of them for tgv_wyn_plat. Each checks a boolean "czy_closez" column in the current row, and when it is true it formats the cell itself. It casts e.Value to IFormattable, calls ToString with the cell style's Format and FormatProvider, makes the font bold, and sets FormattingApplied. The direct cast fails whenever e.Value is not IFormattable, and in a data-bound grid that probably means DBNull or null for empty amounts. The result is an InvalidCastException (or a NullReferenceException for null) inside the formatting event.

I will guard the cast with an `is IFormattable` test and use an empty string otherwise. That one check covers null, DBNull and any other non-formattable type. The bold font and FormattingApplied stay set either way, so the grid still takes the value as final and does not try to format DBNull itself. Skipping the bold branch for such values would also work, but a blank cell is enough here. A test should bind a row with the flag set and a null or DBNull amount and check that it shows blank and nothing throws. A numeric value in the same row should still come out formatted and bold.